The body collider rig's per-frame update copies the cached body height into a local variable for no purpose. The capsule offsets and radii should use the cached height directly. The colliders must keep exactly the same placement and size. This is a small cleanup that goes with nullability tidy-ups elsewhere in the add-on.

In the update loop of MiviroBodyColliderRig, `float height = cachedHeight;` is set once. It is then used in two places for each segment. The first is the up offset, `parentUp * (segment.UpOffsetRatio * height)`. The second is the radius, `segment.RadiusRatio * height + padding`. The cached value does not change between the assignment and those uses inside the foreach over segments, so the local is only an alias. I am removing it and reading `cachedHeight` in both places. Behaviour stays the same. Start and end positions, the axis, the length floor of 0.001 for same-bone segments like Head, the inverse-scale handling, and the `updateRadii` early continue are all untouched.

I am not going further, for example by precomputing the offset outside the loop. The offset depends on each segment's `UpOffsetRatio`, so it cannot be hoisted as one value. The related edits elsewhere are nullability corrections in the VisEquipment prefix and have nothing to do with this. A test only needs to check that collider centres and sizes for a known height and padding match what they were before.